The game scene we assemble in code is not yet enough to actually ride a level end to end. The rider cannot be steered from on-screen controls. The fallen rider has no joystick and no "grab the bike" prompt. The second rider is not marked as player two. The bike's parts are not on the vehicle layer. The camera has nothing to apply the level's daylight setting. Menu buttons lack their shake feedback. Tests also need a way to knock a body part as a blow would, without rebuilding the physics. Riding, falls, dismemberment and death should all play out without errors.

Right now `GameScene.Build` creates the Main Camera with `Game_start`, `GameUI`, `SelectPlayer` and `adsTimer`. It also builds two riders through `Rider` and the `ControlButtonsVeh` and `ControlButtonsHel` containers, with only `im_btn` under `ControlButtonsVeh`. Each rider's root carries `hel_contr`, `join`, `cutting_anima` and `load_pose`. The bike parts come out of `Part` on whatever layer that gives them by default. That is fine for a static scene, but the ride scripts probably look for things that are not there: input names to read, a screen to show when the rider falls off, a player number, a layer to tell the bike apart. The level's light value ("0.7" in the test level) probably has nothing on the camera to receive it. I'll check each of these against the scripts rather than assume.

For input I'll use Standard Assets' `ButtonHandler` from CrossPlatformInput, because that is what the scripts read virtual buttons through. Under `ControlButtonsVeh` I create Left, Right, Up, Down, Jump and Grab. Their `Name`s map to "left", "right", "up", "down", "space" and "left shift", matching the key names the riding code polls. Under `ControlButtonsHel` I add JoystickH and JoystickV with axis names "H" and "V" for the fallen rider. A loop over (object name, input name) pairs keeps this compact and avoids hand-writing six nearly identical blocks.

The fall prompt is a plain UI object under the canvas. It holds a text "Hold Shift to grab the bike", starts inactive, and is assigned to every player's `join.UpalScreen` so either rider can show it. The second rider's `hel_contr.Player` is set to 2 right after the players are built and hidden. The first rider keeps whatever `hel_contr` defaults to, which I should confirm is 1. `rama` goes on `LayerMask.NameToLayer("vehicle")`, and each part made by the local `Bike` helper copies `rama.layer`, so wheels, sprocket and pedals match the frame. If the "vehicle" layer is not defined in the project's layer setup, `NameToLayer` returns -1 and assigning that would fail. That needs a look. `DayLight` joins the camera's component list. `Menu` now adds `ButtonShake` to each button it builds, turning the one-line Select into a small block.

For the tests' knock I considered making them reach into Rigidbody2D directly. A message receiver on the rider root works better with the host's `send player Push "PART X Y"` path. It tests through the same message mechanism as everything else and leaves the physics alone. The receiver splits on spaces and treats the last two tokens as X and Y, parsed with InvariantCulture so a decimal comma locale cannot break them. Everything before those two tokens, joined back with spaces, is the part name, so names with spaces still resolve. It searches children including inactive ones and sets the body's velocity rather than adding force. That way the result does not depend on mass, and contacts and joint reactions follow from the motion. If no part matches, `First` throws. That is acceptable for a test hook, because a wrong name should fail loudly.

The new namespace import covers `ButtonHandler`. The tests should check several things. Riding a saved level through the editor's play button should load it and raise no exceptions or missing-receiver errors; the light message may still be excluded there, which I should revisit. Pressing the on-screen names should move the rider. A fall should show the grab prompt. A pushed limb should gain the given velocity and, past its joint's limit, break off, while the bike parts sit on the vehicle layer.